The help and FAQ dialogs in the MA module are shown modally and then dropped without being released. Opening them repeatedly leaves form handles and resources waiting on the finalizer. Each dialog should be cleaned up as soon as the user closes it.

In both help paths a frmHelpShow is built and opened with ShowDialog, and then nothing else happens to it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until garbage collection. The first path also builds an extra frmRFSHA from getAllFAQInfo() that is never shown. I'm leaving that one for now, since removing it would mean checking what its constructor does, for example whether getAllFAQInfo has side effects that matter. That still needs a look.

The smallest fix is to call Dispose right after ShowDialog returns: on jalriFenShowHelp in the first method and on frmRFSHA in the second. A using block would also cover the case where ShowDialog throws. Calling Dispose directly keeps the edit small and matches the surrounding style, though it is less robust if the dialog throws. A test should open and close each dialog and check that the form reports IsDisposed afterwards.